Our UI test helper can only click a button when we pass its field name on the form. It also hangs or misbehaves on Mono when answering a dialog opens another message box. New tests for the schedule editor need three things: clicking a button they already hold, reading private fields of objects other than the main form, and getting through chained dialogs reliably.

Right now Get reads a private field from typeof(Form1) only, and Click takes a field name, resolves it, and then calls PerformClick. While the click runs, a 50 ms Timer watches for dialogs. A dialog with a msgbox_text field gets its text recorded. Any other dialog is passed to Answer directly inside the Tick handler. On Mono a timer does not tick again while its own Tick is still running. So if Answer opens a message box, the watcher stops firing and nothing ever dismisses or records that nested box.

I will move the reflection into a static Field<T>(owner, name) that uses owner.GetType(), and Get will forward to it. I will split Click so that a Button overload holds the logic. Instead of calling Answer inside Tick, I will queue it with Form.BeginInvoke. An answering flag stops the watcher from queueing the same dialog twice before the first answer runs. The flag resets once Answer finishes. Tests should confirm that a dialog whose answer opens a message box still has that box's text in Messages, and that clicking by name behaves as before.